The generic base class for overlays that load from game bundles is being renamed from BaseGameBundleOverlay to BaseBundledOverlay. Code that still uses the old name no longer compiles. That includes the classic slots controller, where the Get Gold overlay and the Mega Jackpot overlay are opened and closed. Every caller needs to use BaseBundledOverlay so the project builds again. The overlays must behave exactly as before: Get Gold opens when the player cannot keep auto-spinning, and the Mega Jackpot overlay shows for its fixed delay and then closes. Nothing the player sees should change.

In ClassicSlotsGameController, two auto-spin paths reset AutoSpinCount and then open the Get Gold overlay through BaseGameBundleOverlay<GetGoldOverlay>.Instance.Open. The amount passed is TotalBet times AutoSpinCount, both cast to ulong. After that they stop the coroutines and call OnClickStop on the HUD. The Mega jackpot coroutine plays the "slotsjackpot" sound and opens BaseGameBundleOverlay<MegaJackpotOverlay>. It then updates the achievement, waits four seconds and closes the overlay. The only problem here is that the base type is being renamed, so these references go stale. I also notice that AutoSpinCount is set to 0 before it is used in the multiplication, which makes that product zero. That deserves its own look and is not part of this rename.

I am doing a straight rename at every call site. A compatibility shim under the old name would leave two names for one singleton accessor. New code could then pick either, and the old name would never go away. A file-level using alias does not help either, because it cannot alias an open generic type, so it would not cover every T. Here that means replacing the type name in the Open call with a ulong argument, the parameterless Open, and Close. The renamed class has to keep those members with the same signatures, which I still need to confirm where it is declared.

The same rename applies in SlotsGameController, TopBarHUD, BingoController and MansionRoomPanel. Their uses of Exist and Instance, and calls such as AddReward, AddProgress and OpenBriefCase, go through the renamed type. The overlay subclasses that inherit from the base probably need their declarations updated as well. A compile of the whole project is the main check. After that, a quick play test should confirm that Get Gold opens when auto-spin runs out of funds, and that the Mega Jackpot overlay appears and closes after four seconds.